The collapse animation in the Animations helper gives callers no way to learn when the target has finished moving into the collapse point. Callers need a completion notification so follow-up work, such as cleanup or chaining the next effect, happens only after the animation visibly ends.

Right now the collapse animation runs an ActionSequence on the target. It first eases the target part of the way toward collapsePoint with ActionPositionTo, then with ActionPositionRandom around collapsePoint, and a second RunAction starts a separate sequence in parallel. Nothing reports when the movement finishes, so any caller that needs to react has to guess the timing. I want the callback to fire at the end of the movement sequence. The simplest way is to put an ActionCallFunc as the last step, invoking callBack only when it isn't null so existing callers that pass nothing keep working. Hanging it on the second parallel sequence instead would tie completion to whatever that sequence's length is, and I still need to check which one runs longer.

The method signature probably needs a callBack parameter, most likely an optional Action defaulting to null. Call sites in other files may then pass their own completion logic. A test should confirm that the callback runs exactly once, and only after the position steps complete. It should also confirm that a null callback causes no exception.